When the checker builds its scratch "AreaNoGapsCustomEx" feature class, the shape field name comes from a generic default description rather than from the source class. Sources whose geometry field has a different name then get a mismatched or failing class. The created class should keep the source layer's shape field name.

Right now I create a fresh FeatureClassDescriptionClass, cast it to IFeatureClassDescription and pass its ShapeFieldName to CreateFeatureClass. The fields, though, are copied from pFcls.Fields. The default description's name is probably the generic default, so when the source's geometry field is named something else, the fields collection and the shape field argument disagree. That would make creation fail or produce a class that doesn't match the data. The fix is to pass pFcls.ShapeFieldName. That cast then has no use and goes away. I still need classDescription for InstanceCLSID and ClassExtensionCLSID, since those defaults are fine for a simple feature class.

The same pattern shows up in the "AreaUnion" creation, which should take pLayer.ShapeFieldName. It also shows up in the transfer helpers, which should use fcSource.ShapeFieldName, both for CreateFeatureClass and in the two calls that currently pass targetFeatDesc.ShapeFieldName. A test should take a polygon source whose shape field is not the default name and check two things: the scratch class is created, and its ShapeFieldName equals the source's.